Badges of the External item type lose the count that was pushed in from outside: asking whether such a badge is available recalculates and overwrites that count. The pending-gifts badge also shows a number without keeping it as its stored count. Availability checks should answer from the count the badge actually displays.

Right now IsAvailable always calls Calculate() before testing numToShow > 0. That suits item types whose count the component works out itself. For External badges the count is set from outside through ShowExternal, so recalculating probably resets or replaces it, and IsAvailable then gives an answer that no longer matches what is on screen. I will skip Calculate() when itemType is ItemType.External and keep it for every other type. I don't want to special-case this inside Calculate itself, because other callers may depend on its current behaviour. That still needs a look.

GetPendingGiftsCallback passes list.Count straight to SetShowNumber. I can't tell from here whether SetShowNumber stores numToShow, so I will assign numToShow first and then display it, which keeps the stored value and the badge in step. Tests should check two things: an External badge set through ShowExternal stays available after IsAvailable is called, and after the gifts callback GetNumToShow returns the gift count, including zero for an empty list.